The user editor's data binder refers to the JobTitle, Location and DBUserRole silo field names without qualification. Those short names are now probably ambiguous with, or shadowed by, same-named types elsewhere, such as RENNONOR.DataLayer.Location, which this file already calls. As a result the file no longer resolves them reliably. The job title, location and user role combo boxes, and the default work pattern pick for a new user, must keep binding to the same ID and name columns from the shared DAL silos, so that the screen builds and behaves as before.

The binder fills three combo boxes by calling Initialize with the cache item's data plus an ID column name and a display column name. Those names come from JobTitle.Fields, Location.Fields and DBUserRole.Fields. Later, when there is no DBUserID and a location is selected, it reads DEFAULTWORKPATTERNID through Location.Fields from the row that RENNONOR.DataLayer.Location.Get returns. It then uses that value to preselect the work pattern.

The problem is name resolution. The same method already uses RENNONOR.DataLayer.Location as a data-access entry point. So the bare identifier Location can mean more than one thing, depending on the imports in scope. The field constants I want live in TELRAREL.Common.DAL.Silos. Other screens are being moved the same way, for example Currency, Country, JobTitleGroup and YNAnswer all become Common.DAL.Silos-qualified. This is probably part of a wider cleanup where the short silo names stop resolving on their own.

I will write out TELRAREL.Common.DAL.Silos in full at each of these references. The other option is to change the file's Imports or add an alias. That would change how every short name in the file resolves, and it could quietly change the meaning of other references. An inline full name only touches the spots that are ambiguous. It also matches the form used for JobTitleGroup and Location in the team-member performance screen. I use the full root, not the shorter Common.DAL.Silos, so that it does not depend on the enclosing namespace.

I will leave alone the bare JOBTITLEID, LOCATIONID and USERROLEID passed to GetSingleValue on the screen's own cache item. They probably come from the screen's own fields and are not part of the ambiguity. I still need to check that they resolve cleanly too. Event suppression and the ordering comment around the work pattern default stay exactly where they are. The default still has to be applied after the location combo is filled. I also need to check the rest of this file, and probably the other user-related screens, for any remaining bare silo names that now clash.

A test should confirm three things. First, the file compiles. Second, each combo box gets the same value and display members as before. Third, for a new user with a location that has a default work pattern, refreshing the screen still preselects that work pattern. When the location has no default, the lookup should give Nothing rather than throw, because the allow-null flag passed is True.